The field-cache throttling helpers re-send the same pending update on every tick until newer data arrives. Subscribers keep getting stale, duplicate change events. There is also a second problem in the comparing throttler. Its copy of the pending data shares FieldList instances with the original, so changes the callback makes cannot be detected afterwards. Each pending update should be delivered once, and callback changes should be detectable.

Right now AddData replaces this.data with the new dictionary. On each tick, the simple throttler fires its callback whenever this.data is non-null but never resets it, so the same update goes out again on every tick. The second throttler has the same leak. It also builds its fields copy with the Dictionary copy constructor, which only copies references, so each FieldList is the same object as in the pending data. Comparing the lists after the callback therefore compares a list with itself, and any edit the callback makes is invisible. The existing comment even claims the opposite of what that sharing achieves.

In both tick paths I take this.data into a local and set the field to null before calling the callback. That way, an AddData call made from inside the callback, or one that lands afterwards, is kept for the next tick rather than wiped. For the comparing throttler I build fresh FieldList instances holding the same Field objects. That is a shallow per-list copy, enough to detect added or removed entries. It probably would not catch changes made to a Field object in place, which still needs a look. I'll update both doc comments to match. Tests should check that a second tick with no new AddData fires no callback. They should also check that a callback which modifies its list is detected in the comparison that follows.